The lobby's shop panel in the test scene has only an empty top grid: there are no tabs for the shop kinds, no per-kind shop pages and no crystal bundles. Tests therefore cannot check which shop page opens from the crystal-buy button, or what happens when a player buys a crystal bundle. The scene should carry a tab and page for every shop kind, plus a crystal page with three buyable bundles, so these flows can be tested end to end.

Right now the scene builder creates TotalShopPanel with a bare TopGrid, a coupon button and a direct-bill button. The shop menu code probably expects ShopTopMenu tabs, each with a shop_kind and a ShopPanel to switch between, so opening the shop here cannot show a specific page. I will loop over Enum.GetValues for SHOP_KIND rather than hard-coding names. That way every kind gets a tab under TopGrid carrying a UICheckbox and a ShopTopMenu, and a sibling page named after the kind with a "Shop" suffix. The tests can then find "CrystalShop" and "CoreShop" by path, and a new kind added later is covered without touching the builder. Enum needs System to be in scope, which I still need to check.

For the crystal page I will attach a ShopItemBuy to the CrystalShop object after the loop. I will give it three ProductIDs and three item objects named Item1 to Item3. Each item gets a UICheckbox and a UIButtonMessage whose target is the page and whose functionName is "Click_OBJ". This probably mirrors how the real prefab routes a click to a purchase. How ShopItemBuy maps an item index to its billing row still needs a look. Tests should pin that the crystal page, not the core page, is active when the shop opens from the crystal-buy button. They should also check that an unpaid click credits nothing and shows the failure text. A paid purchase should credit the expected amount with the first-buy bonus applied once, and the result should be saved.